The room member lists call the scrolling list's reset and page-update methods with a longer argument list: grid, head-row and jump-to-first-row flags. They also call the no-more and loading-state methods with a different argument style than the list accepts. Those calls need to work so the member lists can use this scrolling list. Each item is one row, paging happens through load more, and a reset returns to the first row.

Right now the list has `UpdatePage(state, contentLength, enableLoadMore, hasMore, enableReload)`, a shorter `ResetContentInViewList` that the new forms can forward to as (reloadData, contentLength, true, hasMore), `UpdateNoMoreState(bool state)` with no default, and `UpdateLoadingState(bool state)`. The room member list call sites pass `reloadData`, `contentLength`, `isGrid`, `hasHeadEvent`, `isNeedJumpContentIndex1` and optionally `hasMore`. They probably call `UpdateNoMoreState()` with no argument and pass `isLoading:` by name. I don't want to rewrite every call site or teach this list about grids and head rows it doesn't support. Instead I'll add thin overloads. They ignore `isGrid` and `hasHeadEvent`, always enable load more, and send a jump request to the reset path. Otherwise they use the normal page update. I'll give `UpdateNoMoreState` a default of true and rename the loading parameter to `isLoading`. Renaming it probably won't break positional callers, but any named `state:` callers still need a look.

The main edge case is overload resolution. A call with exactly five arguments of shape (bool, int, bool, bool, bool) fits both `UpdatePage` signatures. C# prefers the candidate that needs no defaults filled in, so it picks the old one with `enableReload`. Room list callers therefore need to pass `hasMore` explicitly, or I need to check which form they actually hit. Tests should check three things. A jump request resets to the first row. Without a jump, the page updates with load more on. Calling `UpdateNoMoreState()` with no argument sets the no-more state.